The hardware-info lookups that query WMI (board manufacturer, BIOS serial number, BIOS version, BIOS release date, and system manufacturer/model) leak their WMI searcher whenever something goes wrong mid-query. The searcher is only released when the loop finishes normally. A failure while fetching or enumerating results skips the release and goes straight to the error log. The monitor polls repeatedly and connects to remote hosts, so these leaked handles can pile up. The searcher should be released on every path. The values returned and the error logging should stay exactly as they are today.

Each of these methods follows the same shape today. It builds a query string, creates a ManagementObjectSearcher against c_WmiConnectName, and loops over Searcher.Get(). It reads each property inside its own try/catch and usually breaks after the first success. Only after the loop does it call Searcher.Dispose(). The whole body sits inside an outer try whose catch logs a "...1" message such as "Err: GetBoardMaker1" or "Err: GetReleaseDate1".

The problem is where that Dispose call sits. Searcher.Get() can throw, for example when the remote connection fails, a namespace is missing, or access is denied. Enumeration can throw too. In either case control jumps straight to the outer catch and the Dispose line never runs. Property-level failures are already caught inside the loop, so they do not skip it. The leak only happens on the failures that matter most, the ones where WMI itself misbehaves. These methods are presumably called on a polling cycle, so repeated failures against an unreachable host would keep stranding searchers until the finalizer gets to them.

My fix is to wrap each searcher in a using block and drop the trailing explicit Dispose. A try/finally would do the same job, but using is shorter, reads the same in all five methods, and matches what I am applying to the other WMI helpers in the project. Dispose then runs whether the loop completes, breaks early, or throws. A break inside the foreach leaves the using scope normally, so the early-exit-on-first-instance behaviour stays the same.

In the BIOS version method, Data1 and Data2 move inside the using block along with the loop. They are only used there, so nothing outside depends on them. That method still builds "version (element id)" from the first instance and breaks. A missing SMBIOSBIOSVersion is still swallowed silently. The board maker, serial number and release date methods still try the next instance when ToString throws on a null value. The manufacturer/model method still sets c_Mfg_Name and c_Mfg_Model, and it still breaks only after Model succeeds. Every log message text stays the same, and Data keeps its default when the query fails outright, because the outer catch is unchanged. Any exception raised by Dispose itself would now also land in that outer catch, which seems fine.

Other files wrap queries in the same searcher-then-Dispose pattern: the hypervisor processor counts, the OS version query, the root virtual processor count, and the KVP exchange lookup. They need the same treatment, and some also hold the collection from Get() or related objects that deserve their own using. The rest of the project still needs a look for any other place that constructs a searcher and disposes it only on the happy path.

Testing against live WMI is awkward, so the checks I care about are behavioural. When the connection name points at an unreachable or invalid namespace, each method should still return its default value and log the "...1" error. When a property is null on the first instance, the "...2" error should be logged and the next instance tried. On a normal machine the returned strings should be identical to what they are now, including the BIOS version format. If the WMI calls can be put behind a seam, a test should confirm that the searcher is disposed on the exception path as well as on the break path.